When a player switches skins quickly in the store preview, overlapping loads can leave more than one skin model stacked under the preview object. Switching skins, however fast, should always leave exactly one skin showing, and the preview should stay correct.

Right now SetSkin destroys the first child of the preview transform straight away and then starts SyncSelectedSkin. That coroutine waits on the async skin request and only afterwards instantiates the new skin. If SetSkin is called twice before the first load finishes, the second call finds no child to remove, since the first skin hasn't been created yet. Both coroutines then instantiate, and two skins end up under the preview. Only child 0 is ever removed, so the extra skin stays.

I'll move the removal into the coroutine, after the wait on reqSkin.isDone and just before Instantiate. Each finished load then replaces whatever is there. I keep detaching before Destroy so that childCount drops immediately, because Destroy only takes effect at the end of the frame. Loads that finish out of order could still show the older skin last, and I should check that separately. A test should fire two SetSkin calls back to back and assert that exactly one child remains.